The import/export package objects no longer compile against the updated web service proxy. The server-side BOM and resolution state now carry restriction status and resolution method as their own proxy enum types. Our local RestrictionStatus and ResolutionMethod properties must keep working against them.

Today the BOM wrapper's RestrictionStatus property reads and writes m_BOMserverState.RestricStatus directly. The code that builds the server BOM also assigns this.RestrictionStatus straight onto serverBOM.RestricStatus. That only compiles while both sides are the same type. The regenerated proxy now types these fields as PkgRestrictionStatus, and the resolution fields as PkgResolutionMethod. The resolution wrapper has the same problem with ResolutionMethod and Restric, both in its properties and where it builds a proxy Resolution.

I could switch our public properties over to the proxy types. That would push web-service types onto every caller, so I'll keep our own RestrictionStatus and ResolutionMethod. I'll cast explicitly at each boundary in both directions. An enum cast keeps the underlying integer, so it is only correct if the two enums have the same numeric values for each member. That needs a look. A test should round-trip every RestrictionStatus and ResolutionMethod value through the server state and check that each value comes back unchanged.